Tests can leak into each other. A reply to an earlier test's request can still be in flight, or that request's timeout can still be pending, and either one can reach the next test's freshly started app. Each test's app should start with no leftover connection traffic, so tests stay independent and don't need version bumps to stay safe.

StartApp today resets the engine loop and the statics, loads the loading screen, and waits for a connection. It never closes the SocketConnection left over from the previous test. Any requests that test left pending also survive, along with their timeouts. A late reply or timeout can then land in the new app. The user-settings tests work around this by raising the user model's version on each set and on restore, so stale replies change nothing. That workaround is fragile and spreads to every test that touches server models.

I'd rather end the old connection at the start of StartApp, before EngineLoop.Reset. Close and _pending are non-public statics on SocketConnection, so I reach them through reflection rather than widening the production API. Reflection is brittle if those members are renamed, so the reflection lookup should fail loudly. Closing alone probably doesn't forget pending requests, so I also clear the _pending dictionary. Anything already posted to the engine loop is dropped by its reset, which is probably why ordering matters here.

With this in place, the version bumps in SetUser and Dispose can go. A test should check that a request left unanswered in one test produces no callback or timeout in the next.